Several fields in the shared ScsiState class have names that do not match how they are used. CrcTable and ReverseCrcTable hold connection and device-status data, not CRC tables. RetryDelay holds the connected device number. ErrorCode is misleading too. The names should reflect the actual use so readers stop misreading the connection logic.

At present ScsiState declares ErrorCode, RetryDelay, CrcTable and ReverseCrcTable. In _scsi_io_, SetConnectionDevice stores the device number in RetryDelay and, when PreConnectionCheck passes, writes it into the first CrcTable slot that holds the marker value. Connect() passes RetryDelay on as the device to connect to. The constructor seeds four ReverseCrcTable entries, which look like status values. None of this is a CRC or a delay. So I am renaming the fields to ConnectionList, DeviceStatus, ConnectionDevice and LockState, keeping each type and the IntConstants-based sizes unchanged.

This is a rename only. Every reference has to move with it: _scsi_io_'s constructor, SetConnectionDevice, Connect, and their doc comments. Probably some places in files I haven't opened yet also read ErrorCode, so a project-wide search is needed. While I'm doing this, DriveScanner's misnamed helpers get clearer names too: ComputeDeadline becomes WaitTime, SendScsiCommand becomes WriteScsiData, and DeinterleaveBuffers becomes WriteInChunks. No behaviour changes, so a clean build is the main check. A test of SetConnectionDevice writing into the first marker slot should still pass with the new names.